This file's using block imports namespaces that the project probably no longer provides, such as WindowsClientWebReportViewer.Server and WebReportDesigner.Server.Resources.WebDesigner. That likely keeps evrilix.Reporting.Web from compiling. The file should build against the namespaces that exist, and its behaviour should not change.

At the top of this file, four directives import namespaces that probably resolve to nothing in the project today. They are WebReportDesigner.Server.Resources.WebDesigner, WebReportDesigner.Server.Services.Models, WindowsClientWebReportViewer.Server and its Services.Models. The project is being consolidated under evrilix.Reporting, with old ListLabelNN namespaces renamed and dead imports pruned elsewhere. A using for a namespace that no assembly declares is a compile error, not just a warning. I could declare empty namespaces to satisfy the compiler, but that keeps names alive that nothing uses. I would rather drop the directives.

Before I do, I need to check the body of the file. No type it names should resolve only through one of these namespaces. If one does, I must find where that type now lives and import that namespace instead. The other imports stay as they are: Server, Enums, JsonModels, Services.Interfaces, WebReportViewer, WindowsClientWebDesigner.Server and the ASP.NET Core namespaces. The real test is a clean build with no new ambiguous-reference errors. No runtime behaviour changes.